The scripted-wave test only covers a wave holder already placed at z 49, so nothing checks how it behaves when it starts short of its trigger point. A wave holder should come to rest exactly at its configured trigger depth and still start the next wave and boss only after the enemy is cleared.

Today the test builds the wave by hand: a "Wave" object at z 49, "Next" parented under it, and an EventInvokerWO added afterwards with its default settings. It then checks that neither next nor boss is active shortly after the enemy dies. Because the holder starts at a fixed spot and its triggerZ is never set, the test says nothing about where the invoker ends up, or whether it honours a configured triggerZ.

I will build the invoker through the Placed helper instead. It sets triggerZ to 48, parents "Next" under it, and starts it at z 47, below the trigger. After three seconds I assert that the holder's z is exactly 48, so it reaches the trigger and stops there rather than overshooting or staying put. The rest of the test stays as it is: destroy the enemy, step 1.2 seconds, and confirm that next and boss are both still inactive. The exact equality at 48 probably depends on the invoker clamping to triggerZ. If it only approaches the value, that needs a look in EventInvokerWO.